When the hero walks into the shop, he spawns facing the wrong way instead of along the shop's start direction, so the walk-in looks broken. Also, a rating prompt can clear the "already prompted" flag that an earlier prompt set, so players may be asked again. The hero should spawn facing the start direction, and a rating flag that is set should stay set.

The spawn code puts the hero three units behind `shop.playerStartPosition` along `shop.playerStartDirection`, which is right. But it builds the rotation with `Quaternion.Euler(shop.playerStartDirection)`. That reads a unit direction vector as Euler angles in degrees, so the hero ends up turned by about one degree and not facing the door. The start points are now rotated in the scene setup, so this shows. `Quaternion.LookRotation` turns a direction into a facing, which is what the comment says is meant. One edge case: a zero direction gives no usable facing, but the shop should always supply a real one.

In both rating branches, the native review request and the queued notification, `stats.ratingPromptLvl6` is set straight from `levelTen`. The comment says both flags are stored even when only one threshold is reached. So if the earlier threshold already set that flag and a later prompt arrives with `levelTen` false, the plain assignment resets it. OR-ing keeps it set, and I apply that in both branches. A test should check two things: the spawned player's forward vector matches the start direction, and a flag that is already true stays true after a prompt where `levelTen` is false.